When the service is stopped, its process does not exit. The broadcast receiver's worker thread runs a receive loop that never ends, and that thread keeps the process alive. Stopping the service should let the process shut down cleanly, just as it already does with the UDP allocator's thread.

The receiver's constructor allocates a 2048-byte buffer, creates workerThread around Worker, and starts it right away. The thread is a normal foreground thread, so the runtime will not end the process while it is alive. Worker loops on receive with no exit path, so after the service stops, the process probably just hangs. UDPAllocator already marks its thread as background, and the cleanest fix is to do the same here by setting IsBackground before Start. Adding a stop flag, or closing the socket to break the loop, would mean changing how Worker exits and how its callers use it, which is more than this needs.

A background thread is killed abruptly at process exit. A datagram that is halfway through its handler can be lost, which seems acceptable for broadcast data. I also need to add the using for RaldeVia.DrataVex.MarketWatch that the related change needs. A test should check that workerThread.IsBackground is true after construction.